During voting, phones only ever get the first question. The TV publishes the current question once, under a key the phones don't read, and never republishes when it moves on. Players need to vote on whichever pair the TV is showing, for every question.

Right now the TV dequeues the first question and writes its index to the room's currentQuestion child right there. When Update later dequeues further questions, it never writes anything. On top of that, the phone side reads myRoom.currentQuestionId to pick the pair, so the name doesn't match what the TV writes. The fix is to do the write inside ShowQuestion, under currentQuestionId. Every path that displays a question, the first one and every later dequeue, then publishes the index. I won't add another write next to each Dequeue, because that could miss one.

On the phone side, the proposition view now polls currentQuestionId in Update and reloads the photos when it changes. Voting indexes questions by the same id. A test should check that after each question is shown, the room's currentQuestionId equals that question's index, and that the phones' buttons switch to the new pair.